Several places in the AI movement code use obstacle-flag names that do not match the names the rest of the project uses for those bits. The result is a mismatch between call sites and definitions: the door and flying bits in the monster's default pass mask, and the pathfinding parameter that lets the target cell's object stop blocking. The code should use the project's current names consistently, so it builds and the pass mask keeps its intended meaning.

The default pass mask is rebuilt from scratch on each call. A monster whose preset can open doors gets a bit for doors it cannot open normally. Opening doors from the preset, or melee-attacking doors from either the preset or the current morph state, adds `Door`. Flying creatures get a bit for passing over objects. The mine bit comes from its own random roll. The first and third of these bits use `NonOpenableDoor` and `Obstacle`. The obstacle enum the rest of the code works against probably calls them `BlockedDoor` and `Obj`. The same kind of drift shows up nearby: `WallLow`/`WallHigh`/`Hole` versus `LowWall`/`Wall`/`Deep`, and `DoorCover` versus `Door`. So I am aligning names, not changing rules.

I could add alias members to the enum to keep the old spellings. That would leave two names for one bit, and the drift would continue, so I am renaming at the use sites instead. The key risk is mapping a name to the wrong bit. I need to confirm that `BlockedDoor` really is the "door that cannot be opened" bit and that `Obj` is what fliers are meant to pass. Otherwise monster pathing changes without any error.

In `GetNextPosToTarget` I am renaming `ignoreDestObjOccupy` to `targetIsObstacle`. It still only decides whether the target cell's `IsObjBlockPass` is cleared, and the saved flag must still be restored on every return path. Any caller that passes the argument by name needs a look. A test should check which bits the pass mask sets for each combination of `CanOpenDoor` and `CanFly`. It should also check that the target cell's block flag is unchanged after pathfinding, whatever the boolean is set to.